The DI port panel has a cluster of faults around restoring a saved task, editing fields, and stopping a run. Restoring offers ports of every card, picks the wrong sampling mode when a device lacks a mode, and leaves the chart unconfigured. Bad text in the rate or length boxes throws. "内部" typed as the clock source becomes a device path. Stopping during a long read can restart sampling. Closing a running panel can clear the task while the read still uses it. A task should stay on one card, and these paths should behave predictably instead of throwing.

Restoring a task from saved parameters has several gaps. The add-channel dialog is built from m_deviceNames and m_deviceAttribute, so it offers every card. The "添加" path in the list offers only the task's device, and that is the source I should use, via GetProDeviceNameList. The restore path also never configures the Y axis, although OneSampleDisplay stacks each line at an offset of 3·j and relies on ConfigChart_Y_CheckArray. The sample mode is restored by SelectedIndex 1 or 2, which assumes both N and continuous modes exist. Since the combo entries depend on the device, I will select by the entry text "N采样" or "连续采样".

Several handlers assume well-formed input. The LostFocus handlers for the rate and length boxes call Convert.ToInt32 and Convert.ToDouble, so any non-numeric text throws. I will parse with TryParse and put the last good value back on failure. The rename suffix count has the same problem: a sibling alias like "A_x" makes Convert.ToInt32 throw, so non-numeric suffixes should simply be ignored. In ConfigCtrl_TextChanged, case 1 always builds "/Dev/…", so "内部" becomes "/Dev1/内部". SelectedIndexChanged stores that as "", and the two handlers should agree. The device-type lookup compares the channel's device with Contains, so "Dev10" matches "Dev1". It needs to be an exact comparison.

Once every port is deleted, ports of another card can be added, but m_deviceID keeps pointing at the old card. Clock terminals and attributes then come from the wrong device. When ports are added I will set m_deviceID from the first new name's device prefix. Mixed cards are still refused elsewhere with "不支持多板卡任务创建". In the same loop, factors are sized from m_currentPortInfo.lineCount rather than the new configInfo.lineCount, so a port with fewer lines gets the wrong count.

The run button click is overloaded. The worker clicks it with a null sender when a setting change ends its loop, to start a fresh read. But a user's click while sampling with a changed setting takes that same restart branch instead of stopping. A worker click that arrives after the user has already stopped starts sampling again. I will restrict the restart branch to sender == null, and return early when the worker clicks while not sampling. Every user click then simply toggles the run.

The shutdown and display paths have their own faults. The catch in the read thread stops and clears daqTask even when creating the first task failed and it is null, so it needs a null check. On panel close, the task is cleared right after the run handler, while the worker may still be inside a read. I will clear directly only when not sampling. When sampling, the worker probably clears the task itself on leaving its loop, and I will abort if m_start shows a read still waiting. The bit tests use 1 << j, which goes negative at j = 31 against a uint value, so I will use 1u. DrawLineForm indexes up to samplePerChan, which can grow mid-read beyond data.Length, so I will bound it by the smaller of the two.

Tests should pin down several cases. The restored add dialog offers only the task's card. Mixed-card adds still give the multi-card message. After deleting all ports and adding another card's port, lineCount, factors, chart series and clock source "/Dev2/PFI1" all follow the new card. A non-numeric alias suffix is skipped in the count. A stop during a two-second read stays stopped, both plainly and after a setting change, with the button back at "运行". The line panel's matching handlers get the same parsing, clock and mode fixes.